Under Mono, the relay panel's rows sometimes end up outside their relay's panel. When the relay is read quickly after the control's handle is created, the rows get added off the UI thread. The test currently hides this by pumping the message queue until the rows are laid out. Rows should be added and placed correctly on the UI thread every time, and the test should check that without waiting.

The test waits for layout. It loops for up to 250 rounds of Application.DoEvents and a 20 ms sleep, stopping once no row in Rows(relayUI) has a negative Top. Only then does it assert that every row lies inside its panel. The cause is in the relay control. It starts the UpdateUIFromRelay thread from HandleCreated. Under Mono, HandleCreated fires before the control knows its owning thread, so a fast read can make Invoke run the row additions on the worker thread, and the rows are misplaced. Starting the thread on Load instead of HandleCreated means the control is fully created before the read, so Invoke marshals to the UI thread.

With that fixed, the polling loop only hides regressions. I am removing it so the test asserts right after the status and the rows are checked. The test should pin down three things. The status reads "Relay service connected". The ports and device addresses match. Every row has Top >= 0 and its btnRemove within view, all checked immediately and not eventually.